Voucher screens built on the shared voucher base form, such as the manufacturing order screen, have no common place to keep the attachment the user picks, and no shared way to write the voucher's master row and report that save. Each screen would need its own copy. The base form should hold the chosen attachment, pass it to the voucher being saved, and save the master row in one shared step.

The manufacturing order screen now assigns Me.AttachmentID when an attachment is picked, so the base form needs a protected AttachmentID, with 0 meaning none. It also needs a routine that copies the value onto Document.AttachmentId, skipping the copy when Document is Nothing. A field on the base class fits better than a field on each screen, because other voucher screens probably need the same thing. The base already has the pieces for a master save: VoucherTypeID, StartDateTime, InsertVoucherMaster, the BeginTrans/CommitTrans/RollbackTrans helpers, and OnMasterSave. So SaveMaster just puts them together instead of each screen doing it again.

SaveMaster takes the name of a column and the DataTable the screen filled. It reads the voucher number from the first row only when the table exists, has rows and contains that column. Appending "" turns a DBNull into an empty string. Otherwise the number stays Nothing. The insert runs inside a transaction. If InsertVoucherMaster returns False, I roll back and leave without raising OnMasterSave. If it throws, I roll back and rethrow. On success I commit and raise OnMasterSave with VouchersID and Success set to True.

Tests should cover:
- picking the number from the named column,
- DBNull becoming an empty number,
- a missing column or an empty table leaving the number as Nothing,
- a rollback both on a False return and on an exception,
- the event carrying the new VouchersID.